The client's series provider manager has no provider for the server database's own series, meaning names with no prefix. Those series, the server's search and the database's named navigation trees ("browse", "selectseries") are not reachable through the provider manager. We want the database available as a built-in provider, with its trees loaded from the server and cached like configuration.

Today DefaultCommunicationRegistration registers the loaders for entities, search results, files, comments, locations and tree node locations. Nothing is registered that downloads the database's named trees. The new default series provider needs a tree loader injected. That loader fetches "Tree?name=N" through IDownloadAndDeserialize under the config cache policy. The provider is registered by name in the data series registration and added with prefix "" in ClientSeriesProviderManager. So the container must resolve the loader, or building the provider fails. I register it as a singleton next to ITreeNodeLocationLoader, because it holds no state beyond the downloader. I qualify it as Providers.DefaultDatabase.ITreeLoader, which probably avoids a clash or an extra using in this file. I also update the class summary to mention the database's trees.

A test should resolve the default series provider from a container built by the default registrations. It should also check that LoadTreeOverride gives null when the server answers NotFound for an unknown tree name, while other download errors still surface. ClientSeriesProviderManager's Add also throws on a duplicate key, so it's worth checking that no base provider already uses the "" prefix.